Once a chasing hero reaches its target, it re-requests a path every single frame, flooding navigation events and never settling. It should rest at the target and only re-plan toward the target once the usual replan interval has elapsed, so it still follows a moving target.

Today `Update` calls `SetChaseTarget(m_chaseObject)` whenever there is a chase object and `m_bNavRequestCompleted` is true. That flag is probably set by the navigation completion callback, and `SetChaseTarget` clears it. So the moment a request finishes, the next frame issues a fresh `MoveToGameObject`. A hero standing on its target therefore replans continuously, and every plan fires more notifications. `MoveToGameObject` already receives `m_replanInterval` for replanning while moving. The missing piece is a wait after completion.

I'll keep a `m_replanTimer` and zero it in `SetChaseTarget`. In `Update` it only accumulates once the request has completed, because the `&&` short-circuits. The replan then happens when the timer reaches `m_replanInterval`, measured from completion. Dropping the `Update` replan entirely would stop the hero following a target that moves after arrival, so that is not an option. The test should check three things. Within the interval after arrival, no new navigation messages are heard. Past the interval, the hero heads back around the wall toward the moved target. After `ClearChaseTarget`, it stays put.